The organic layout data code registers its scope and group-handling values through a static helper named `iS2` on `LayoutData`. That name says nothing about what the helper does, and it makes the code hard to read and maintain. This file should call the helper by a clear, descriptive name that matches how the rest of the layout code refers to it. The file's behaviour must not change.

The method builds per-node data for the organic layout. If neither selected nodes nor scopes were ever set, it registers a constant mapper that marks every node `Affected` under `OrganicLayout.ScopeDataKey`. Otherwise it registers a computed `scopeMapper` under that key. In both cases it then registers the group-node handling policies under `GroupNodeHandlingPolicyDataKey`, passing `groupNodeHandlingPolicies?.CreateMapping()`, which can be null. All three registrations go through `LayoutData<...>.iS2<T>`. It is unclear what that name means, so I'm renaming the helper to `LoadData`, which says what it does.

This is a rename across call sites. The constraints code switches to `LoadData` together with this file, so the helper's definition and every other caller have to move in step, or the build breaks. I'll search the project for remaining `iS2` uses. The arguments, type parameters and mappers stay exactly as they are, including the null policy mapping. No existing test should change. It is still worth checking that, with nothing set, every node resolves to `Affected`, and that a null group-policy mapping is still accepted.